The frame loop's banner logging works, but its visibility check mixes `!=` and `>` in one unparenthesised expression and recomputes the same count three times. It is hard to read and easy to break when edited. The logic should be clearer, with identical console output.

Each frame, after clearing `GUI.drawn` and sending "OnGUI", the loop compares the stored `banner` flag with whether anything was drawn. It prints "[banner] " plus the first drawn item when a banner appears, or "[banner hidden]" when it disappears, and then updates `banner`. The condition `banner != GUI.drawn.Count > 0` is correct only because `>` binds tighter than `!=`. A reader has to stop and check that, and anyone "fixing" it with parentheses in the wrong place would stop it compiling. The same `GUI.drawn.Count > 0` test is written out three times.

I'll evaluate the visibility once into a local `shown`, then use it for the comparison, the message choice and the assignment. That makes the intent plain without touching the output. Adding parentheses alone would leave the repetition. Clearing `Input.keysDown` stays on the same line as before. A test should pin down that a message prints only on transitions, and never on consecutive frames with the same visibility. It should also check that the shown message uses the first drawn entry.